The test files' comments refer to tasks by "job" numbers, such as job 27 for mix and job 28 for sell. Those numbers mean nothing to a reader. The comments should name each feature by what it does instead, so the test suite explains itself without an outside reference.

Today the item tests' header comment says the mix and sell screens are "job 27" and "job 28". The section markers read "// --- job 27: mix" and "// --- job 28: sell". The login and equipment test files use the same scheme: jobs 3–6 and 17 in the login tests, jobs 23 to 26 in the equipment tests. Anyone without the list those numbers came from can't decode them. The names next to them (mix, sell, change equipment, item upgrade) already say everything useful, so I'll drop the numbers and keep the descriptive words. I won't add a new index.

This touches comments only. Code and test behaviour stay the same. The one place that needs rewording is the equipment file's "level caps of jobs 24 to 26". Removing the number there would leave nothing, so it becomes "the item, supporter and skill upgrades". The remaining test files probably carry the same references and still need checking. No new test is needed. The existing tests should still build and pass unchanged.